The invoice repository has small readability problems. The "is this reservation invoiced" check casts the invoice status enum to int before comparing it to Canceled. The comment above it even points this out, but it only obscures intent and weakens type checking. The two methods that list invoices, one for a reservation and one for all invoices, store the awaited result in a local variable named `payments` and then return it. That name is misleading for invoice data. Please tidy these spots so the code reads clearly. Behaviour must stay exactly the same.

Today the invoiced check returns the unawaited `AnyAsync` task. Its filter matches the reservation id, excludes invoices whose status equals Canceled, and excludes rows where `IsDeleted` is true. The status test is written as `(int)i.Status != (int)InvoiceStatus.Canceled`. The casts add nothing. Comparing the enum directly should produce the same SQL predicate in EF Core, because the enum is probably stored as its integer value. It also lets the compiler confirm both sides are the same enum type. I'll drop the casts and shorten the comment so it no longer mentions an int comparison. I'll keep the task returned unawaited, and the comment still says so.

The by-reservation query and the all-invoices query each assign their projected `ToListAsync()` result to `payments` and then return it. That name suggests payment rows, which is confusing next to the invoice view model. The simplest fix is to return the awaited expression directly. Renaming the variable would also work, but it would keep a temporary that serves no purpose. The projections, the null check on `Reservation`, the fallback of ReservationId 0, and the absence of any Status or IsDeleted filter on both lists all stay as they are. The comments describing those behaviours still hold.

Edge cases are the existing ones: an unknown reservation still yields an empty list, cancelled invoices still appear in the lists, and cancelled or deleted invoices still don't count toward "invoiced". Tests should pin exactly that. A reservation with only a Canceled invoice, or only a deleted one, reports false. One with an active invoice reports true. Both list methods include cancelled rows, and the all-invoices list maps a missing reservation to 0. Nothing else in the project needs to change, since no signatures move.